In tramw's Update, the check that gates keyboard input compares ecrire against a local flag that is always true. This makes a simple condition look like it depends on something else. I want it to read as what it is, with the same behaviour, to match the cleanup of needless temporaries in the movement and sprite scripts.

Update declares a local bool ecrireOn set to true and never changes it. The only use is the test "ecrire == ecrireOn", which decides whether the key checks (starting with GetKeyUp("0")) run. Because ecrireOn is always true, that test is just "ecrire". The comment above it already says keys are read only while ecrire is true, and that OnTriggerStay sets it while an "a"-tagged object is inside the trigger. The extra variable adds nothing and makes a reader look for a second condition that isn't there.

I'll delete the local and test ecrire directly. For a bool this is exactly equivalent, so no edge case changes. The GUIText lookup and the rule that the answer line must be exactly "114.75" stay as they are. This matches the inlining in WaypointSteering, WaypointMover and sprite2. A check should confirm that keys are still ignored while ecrire is false and still read while it is true.